The server/client tests take too much setup into their own hands. The lost-defence test builds a defending tower, wires it into the wave generator, and knocks its HP to zero to trigger a loss. It then expects the rating to fall from 300 to exactly 296, a figure taken from an assumed "1 + rating / 100" penalty. The island test also round-trips the profile through the serializer before it starts.

These tests should check what they claim to check. A lost defence should lower the rating by the amount the defence setup itself defines. That lowered value must match both locally and on the server, whatever the penalty formula turns out to be.

Today the lost-defence test builds a whole battle scene inside the registered "Defense" scene. That means a tower BattleBuilding on the Defenders team with 500 HP, a generator whose defendObject is that tower, and a DefenseSManager whose playerTeam is set by hand. After the attack is confirmed, it sets the tower's HP to 0 and relies on the next frame noticing that the battle is lost. The assertions hard-code 296, which is correct only if the loss costs 1 + 300 / 100. So the test depends on two things beyond what it means to check: the tower-death detection path and a guessed formula. A change to either would break a test whose point is that the lowered rating reaches PPlayer.resources[RatingTD] and GameServer.

I will keep references to the DefenseSManager and WaveGenerator the scene creates and end the battle with manager.BattleFinal(false). The expected value becomes 300 - generator.looseRate in both assertions. I still need to confirm that looseRate is really what the loss path subtracts. I also need to check that BattleFinal does not rely on the playerTeam or defendObject values that are no longer set.

In the island test, the serialize/deserialize round trip existed only so a fresh profile would have its unlock-stamp table filled the way a later start would. I am dropping it. That probably requires the started game's profile to carry that table already, so StartGame's profile setup still needs a look. The scene tests likewise stop forcing an empty scenariosUnlock. The tests should pin down two things: the local RatingTD and the server's rating for the udid both equal the starting 300 minus the generator's loss amount, and the island links still resolve without the extra round trip.